Per-team turn counters are read and written everywhere through bare indices 1 and 2. A reader has to remember which number is Blue (the player) and which is Yellow (the AI). One comment in the AI code even has to explain what index 2 means. Every access, in this save test and across the project, should name the team it means, so the code can be read without guessing.

In the save tests, `Battle()` builds a snapshot string that includes `currentTurnCounts[1]` and `currentTurnCounts[2]`. The resume test records `currentTurnCounts[1]` before tapping the fight button, then waits until it has gone up by one. The other callers use the same magic numbers: the tests, `Debrief`'s victory text and points lookup, `PlayerAI`, and `TurnManager.Reset`. From usage, 1 is the Blue player's count and 2 is Yellow's, and `Team` probably has `BlueTeam` and `YellowTeam` at those values, with `None` at 0. I should confirm that before relying on it.

I'll index with `(int)Team.BlueTeam` and `(int)Team.YellowTeam` everywhere. That is a lower-risk step than reshaping the array into a dictionary or adding accessor methods, and it keeps each indexing expression returning the same element as the numeral it replaces. It has to be applied consistently to every file, readers and writers, including `Reset`. No new test is needed beyond the existing ones still passing. The snapshot comparison across save and load, and the Blue count advancing by exactly one, already pin the behaviour.